The e-declaration signing page casts the master document to IEMasterDocument just to read its electronic document. That pulls in Pity.Core.Business only for that cast. The page should get the e-document directly from the master document and drop that dependency, with signing behaving the same.

Right now the page takes the Documents from the EDeklaracjeWizardForm. It calls GetMasterDocument(), casts the result to IEMasterDocument, and calls GetEDocument(). The object it gets back goes to ByteProvider.GetByte64 to build the base64 string that is later loaded with PreserveWhitespace. The cast is the only reason this file imports Pity.Core.Business. I expect the type that GetMasterDocument() returns already exposes GetEDocument(), so the cast adds nothing. It also ties this page to an interface from another layer. If the runtime object ever failed to implement that interface, the cast would throw instead of failing at compile time.

I call GetEDocument() on the master document directly and remove the using. I still need to confirm that the declared return type really exposes GetEDocument() with the same result, or the build breaks. A test should check that the byte64 string, and so the signed XML, is unchanged for a sample declaration.